When a registration has no start estimates, OnInputChanged sets the default pre-registration method to the two hardware-rotation flags plus a stray bit cast in from DimensionFlags.Register12. That bit is not a pre-registration method. The default should be just HardwareRotation and TransHardwareRotation, so the pre-registration only runs the steps those methods name.

OnInputChanged swaps in the new Input, then picks PreRegistrationMethod. With estimates it takes the metadata default. Without them it ORs HardwareRotation with TransHardwareRotation, then ORs in DimensionFlags.Register12 cast through byte into PreRegisterMethods. That cast only reinterprets a dimension flag's low bits as a method value. It probably sets a flag that means something else, or nothing, in PreRegisterMethods, and code that tests these flags can then act on it. A register dimension belongs in RegisterDimension, not in the method flags.

The fix is to drop the Register12 term and keep the plain OR of the two rotation flags, with no outer cast. I'll reword the comment to match. The branch with estimates stays the same. Other code that reads PreRegistrationMethod still needs a look, in case anything relied on that extra bit. A test should check that with no estimates, PreRegistrationMethod equals exactly HardwareRotation | TransHardwareRotation, and that with estimates it still equals the metadata default.